The per-level damage list built for mixed stats pairs each base damage with the wrong per-level stat. For example, slash gets the fire per-level stat and blunt gets pierce's. Each base damage (slash through chop) should scale with its own per-level damage so that item upgrades raise the right damage type.

Right now `levels` is built by plain arithmetic, 28 + s − 14, which assumes the per-level stats sit in the same order as the base damages. The `ItemStat` enum does not keep that order. The base damages run slash, pierce, blunt, fire, frost and so on from 14. The per-level block starts with fireDamagePerLevel at 28 and then slashDamagePerLevel, piercePerLevel and bluntPerLevel. So the offset sends slash to fire, pierce to slash and blunt to pierce, and the comment about 16 mapping to 30 repeats that mispairing. Reordering the enum would probably break stored numeric values. I can't hard-code a table either, because it would drift from the enum. So I pair each base stat with the per-level stat in 28–37 whose `ItemCatalogRules.NativeField` matches, which probably means the same native field once "Damage" and "PerLevel" are stripped.

The search range of 28 to 37 deliberately leaves out slashPerLevel at 38, so slash resolves only to slashDamagePerLevel. `First` throws if some base stat has no partner. That can't happen for 14–23 as long as the enum keeps all ten. A test should check every base damage against its partner, with slash, fire and blunt as the cases the old offset broke.